Callers can ask this class whether an object avatar with a matching AA object node exists. They get back only yes or no and cannot find out which object id the search used. Code that acts on the result next, such as updating or logging that object, has to keep track of the id itself. The class should expose the object id from the most recent search, or an empty value when no search has run.

Both overloads of IsObjectAvatarWithAAObjectNodePresent take an avatarCmdInfo, search the avatars, log any exception through FileLogger, and return only isObjectAvatarPresent. The objectId they worked with is dropped once they return. I'll add a private field that starts as string.Empty so a caller that asks before any search gets an empty string rather than null. Both overloads set it to avatarCmdInfo.objectId just before the return, after the try/catch, so the id is recorded even when the search threw and was only logged. A public getter exposes it.

Storing state on the instance is simpler than changing the signature to return a tuple or take an out parameter, which would break existing callers. The cost is that the value is per instance and is overwritten by each call. It also holds the requested id whether or not a match was found, so callers should read it together with the boolean result. The getter's doc comment should say plainly which id it returns. Tests should cover the initial empty value, the value after each overload runs, and the value after a search that finds nothing.